The album and built-in collection queries in InstanceExecutor (recent months, tagged, favourites, GPS, HDR, panorama, small pictures, videos, selfies, screenshots, RAW, web albums, safes) still call the old storage members, such as the short record and index accessors, Id, IsDeleted and IsOpen. They no longer line up with the library model the rest of the code now uses, so this part does not build. Trash filtering also drops pictures by the wrong field. These queries need to work against the current model so the collections and safe handling behave correctly again.

Every query here reaches the library through members whose names say nothing: DB.Instance.ber(), bes() and bet(id), and yr.yp with its iv, iy, jf, ir and it collections. Safes go through yh and yf. The picture members they touch are Id, IsDeleted, Height and Width, and safes expose IsOpen and uq. The model the other code now compiles against has none of these. Records come from GetRecords() and Records. Lookups by id go through DB.DBInstance.Executor.ObjectNullable. The index lives under yr.Index as DateIndex, FlaggedIds, ExcludedIds, PictureFiles, PictureFileLinks and is_Videos. Pictures carry ID, IsRemoved and MetaDataArray.Height and Width. So the job is to move each call onto its current counterpart, keep the thresholds the comments describe, and change meaning only where the old meaning was wrong.

That happens in Filter_RemovedTrashedFiles. It builds its set from each TrashObject's ParentId, which drops a file whenever it is the parent of something in the trash, not when the file itself was trashed. The trash record names the trashed object through DeletedObjectID, and IObj_IsDeleted matches on that field too. I'll collect DeletedObjectID and compare it against f.ID, and fix the comment to match. IsRemoved is defined through IObj_IsDeleted, so the !IsRemoved guards now mean "not in the trash". That check scans all records on every call. Inside the per-picture filters over PictureFiles this could be slow on large libraries, and it probably deserves a look later.

Safes change the most. Safe_GetSafedObjects used to match yh entries on Value_SafeId and resolve them through ykn. Now it keeps the Links with Type == LinkType.Safe_To_DbBase and A == safe.ID, and casts GetB to DbPhysical. The Type filter matters, because Links holds other link kinds too. The cast is an explicit one, so a safe link whose B is not a DbPhysical would throw instead of being skipped, and I should confirm nothing else is linked that way. The query still runs AsParallel, so the order of results stays unspecified. Safe_Unregister used to remove by AbsolutePath from yf and now removes by safe.ID from Records, which other code treats as keyed by id. IsOpen becomes the IsOpened() method, and uq becomes SetNameAndPass. In Safe_GetAllClosedPictureFiles the link key's picture id is now Key.A. The ConcurrentDictionary-as-set logic and the early return of an empty list stay as they are.

There are edge cases. ObjectNullable returns null for ids that no longer resolve. In GetContentOfLastMonths the "as PictureFile" cast feeds those nulls into getList_Filtered, which drops null entries, so nothing breaks there. The size-based filters now read MetaDataArray.Height and Width with no null check. Elsewhere MetaDataArray is accessed with ?., which suggests it can be null, and I need to check whether a picture without metadata would throw in the panorama and small-picture queries. GetContentOfFavouritesAlbum ends up reading ExcludedIds. I should make sure that collection really holds the favourites and not something else before I rely on it.

The rest of this unit only needs the added using uCoreServices.Enumerations for LinkType. The Safe_GetClosedObjectByType comment still mentions DB.Instance.bex, and that call is untouched. The duplicate code in another file, which moves HashValue to Hash, follows the same pattern.

Tests should pin down several things. A picture named by a TrashObject's DeletedObjectID is excluded, while one that is only the ParentId is not. Safe_GetSafedObjects returns only Safe_To_DbBase links for that safe. Safe_Unregister removes the record by ID. The documented bounds should hold: HDR needs a group larger than 3, panorama a ratio of at most 0.3, small pictures both sides at most 1080, and GPS both coordinates strictly above 0. The video query must require both a listed extension and membership in is_Videos.